Some evaluations need extra DkmEvaluationFlags set on top of the ones the debugger passed in, for example to expand a sequence statically. Today there is no simple way to derive a context with extra flags while keeping every other setting of the original inspection context.

DkmInspectionContext carries its evaluation flags as a read-only property, so there is no way to change them in place. The only route is DkmInspectionContext.Create with every other property copied across: InspectionSession, RuntimeInstance, Thread, Timeout, FuncEvalFlags, Radix, Language and ReturnValue. Doing that inline at each call site is verbose and easy to get wrong by dropping one field. So I'll put a small internal static helper, withEvaluationFlags, next to the tracing helpers. It takes the flags first and the context second, which probably suits F#-style piping.

The new flags are OR'd with c.EvaluationFlags, so flags the caller already set are never cleared. Passing no flags gives an equivalent context. A test should check that every copied property matches the source and that the original flags are still present. The callers, probably the static sequence expansion paged through SequenceRowsData, still need a look.